Nothing in the test suite checks that the OpenDental jobs for web-scheduled appointments and custom reports actually call the server. If either job stopped fetching its data, it could go unnoticed. I want a test showing that running both jobs together succeeds and hits each server endpoint exactly once.

The test class already runs jobs inside a ServiceFolder built for Office. Those tests stage server responses as files under the folder's server directory, call folder.Run with an assembly name and a space-separated list of jobs, and check folder.Received for the endpoints that were hit. The jobs WebScheduleAppointments.GetAppointments and GetCustomReports.GetReports are the gap. I am adding one test that runs both in a single Run call in the DrameTia.Database.OpenDental assembly. That is cheaper than two tests, and it also shows that two jobs in one run do not disturb each other's requests.

For the appointments response I write a new_appointments.json with one record: a reference_id, a patient_id, and UTC start_at and end_at timestamps. That way the job parses a realistic record instead of an empty list. I do not stage a custom reports file, so that endpoint probably returns whatever the harness defaults to. I still need to check that the harness serves a usable default. The test asserts that Run returns true and that each endpoint is received exactly once. Exactly once catches both a missing call and a duplicate call.